The string-parsing helpers still carry awkward machine-style idioms that make them hard to read. A delimiter is built by calling ToString on a character literal, and Substring lengths are written with redundant parentheses, such as "(end) - (start)". Behaviour is fine, but maintainers want these expressions written plainly so the parsing logic is easier to follow and review. The cleanup should also cover similar helpers elsewhere in the utilities.

In handleSelectItem the tokenizer gets its delimiter from '.'.ToString(), which yields the same one-character string as the literal ".". In the statement splitter, each Substring call computes its length as (end) - (start) or (stmt.Length) - (start). The parentheses wrap single identifiers, so they add nothing but noise. I can simplify all of these to "." and to end - start and stmt.Length - start with no change in value. Argument evaluation and the exceptions thrown stay the same. The Substring calls keep the (start, length) form, so the bounds, including the empty-string case where start equals end, behave exactly as before.

I am not switching to the one-argument Substring(start) for the tail piece. Keeping both arguments leaves each edit a purely local simplification. The class-name splitter in the other utility file uses the same pattern and gets the same treatment. There, Substring(0, (pos) - (0)) reduces to Substring(0, pos). A test should pin down unchanged output: a SELECT item with zero, one or two dots, and a statement with quoted strings, including an empty quoted string and trailing text after the last quote, should still produce the same STR entries and masked STR0.